Forcing a colour onto an image works only on 24-bit images. A 32-bit image, or one under 24 bits such as an 8-bit image left by GrayScale, is still walked as three-byte pixels, so the colour lands on the wrong bytes. Only 48 bpp is rejected. Forcing a colour should work correctly at any depth except 48 bpp, which should still be refused.

Right now the switch on image.BitsPerPixel only turns away 48. Every other depth falls through to a loop that steps three bytes at a time and caps each row at pixelWidth * 3. For 32-bit pixels that stride drifts out of step after the first pixel. For 8-bit or other low depths, the buffer holds palette indices or packed bits, not BGR triples, so writing B, G and R values there is meaningless. The row limit also ignores real pixel size.

I'll handle 32 alongside 24 and step by image.BitsPerPixel / 8, so each 32-bit pixel keeps its fourth byte untouched. Any other depth under 24 I'll convert in place to 24-bit BGR with ColorResolutionCommand, no dithering, before reading the buffer. Doing that conversion inside forceColor is simpler than making the loop understand palettes and packed formats, and a low-depth image could never carry a tint anyway. The side effect is that the image stays 24-bit afterwards. A test should run GrayScale to get an 8-bit image, check that it reports 8, force a colour, then assert it is now 24-bit and that a grey pixel becomes the scaled tint. A 32-bit case would also be worth pinning down.